The trampoline player script keeps its camera-follow reference in a private field whose name is misspelled ("Camra" instead of "Camera"). Every place that retargets the camera has to use the misspelled name. The name is easy to mistype and hard to search for, and it looks sloppy beside the other field names. I'd like the field to be spelled correctly wherever it appears in this script. This is a cleanup only: the camera should still follow the loaded trampoline's player during the bounce and return to the player afterwards, exactly as it does now.

Today `Player_Trampoline` holds a private `CameraFollow` reference named `m_CamraFollow`. It fills this in its setup code from `Camera.main.GetComponent<CameraFollow>()`. It uses it in four more places. In the left and right branches that load the trampoline prefab, it points `_Target` at `m_LoadChangeSpriter._Player.transform`. In the two branches that unload the prefab and restore `m_Player`, it points `_Target` back at `m_Player.transform`. The right-side restore branch also sets `_IsFollow = true`. The only problem is the misspelled name. Nothing about the behaviour is wrong for this task.

The fix is to rename the field to `m_CameraFollow` and update every use inside the class. It is a private field with no attribute on its declaration, so Unity probably does not serialize it. That means renaming it should not break any scene or prefab data, and no `FormerlySerializedAs` handling is needed. I could keep the old name and add a correctly spelled property or alias. That would only add a second name for the same thing, and the point is to get rid of the bad spelling. A plain rename is the right size for this.

Other code should not be affected, because the field is private. Still, I want a quick search of the project for the string "m_CamraFollow", in case something reaches it by reflection or by name. I will change every reference in this class: the declaration, the assignment in setup, the two `_Target` assignments that switch to the loaded trampoline's player, and the two restore branches. Missing one would be a compile error, so the compiler will confirm the rename is complete. I am deliberately not touching the logic. That includes which branch assigns `_IsFollow`; any change there belongs in a separate, behavioural fix.

A test should confirm behaviour is unchanged. On a left or a right bounce, the camera's `_Target` should become the loaded trampoline's player transform. When the bounce ends, the target should return to `m_Player.transform`. In the right-side restore path, `_IsFollow` should be true afterwards, as before. A clean compile and a manual play-through of both directions should be enough for a rename like this.